On Mono the startup form shows neither its background picture nor the initial company logo, even though both bitmap files exist under the application's image folder. They should load on Mono just as they do on Windows.

Today the form checks with Dir that FondoSirev.bmp and Empr_Pri.bmp exist, then loads each with Image.FromFile. The path is built from GC_RutaAplica and backslash-separated folders. GDI+ under Mono does not accept backslashes in a file name, so that call fails there. The existence check can still pass, so the failure only shows up at load time. I plan to open each file with a read-only IO.FileStream and hand it to Image.FromStream, because the stream copes with the path where GDI+ does not. I prefer this to rewriting the separators: GC_RutaAplica and the literal fragments would all need rebuilding, and the backslash style probably runs through the rest of the project. I will add a short comment saying why the stream is used.

There is a second problem in the logo load. Dir checks "Empr_Pri.bmp" but the load asks for "Empr_Pri.BMP". On a case-sensitive file system that can miss the file, so I will use the same lowercase name in both places.

I deliberately leave each stream open. Image.FromStream needs its stream to live as long as the image, so the files probably stay locked while the form is open.

Other Image.FromFile calls elsewhere in the project probably need the same treatment and still need a look. A check should confirm that both pictures appear on Mono and still appear on Windows.